The reprojection error evaluator is hard to read because of its names. The constructor's count argument is called a "callback" count, but it actually sets how many parameter candidates one call can score, which is the number of rows in each lookup texture. The per-candidate working camera has a cryptic abbreviated name. Reading back the error texture also goes through a cast that looks like it could quietly produce null. I want the names to say what the values are and the read-back to be plain, with exactly the same results, so the refinement code is easier to follow and maintain.

The constructor of ReprojectionErrorEvaluator takes a CalibrationScene and an int named callbackCount. That int is used only as the height of every per-candidate structure. It sets the row count of m_modelPointTexture, which has four Vector4 texels per image, and of m_eigenPointTexture, which has one Vector2 per image. It also sets the rows of m_vertexErrorTexture and of the TiledRenderPass, and the lengths of the matching CPU arrays. The doc comment on EvaluateResiduals says outList.Length must not exceed that value. So it is a maximum candidate count, and nothing about it is a callback. I am renaming it to candidateCount in the signature, in each allocation and in the doc comment, so the limit reads the same way in all three places.

The second camera, m_reuCamera, is the one EvaluateResiduals overwrites for each candidate q. It takes m_calCamera's field of view, principal point, K1, K2, skew and pixel aspect ratio, adds the deltas from PoseParameters.FromVector, and then feeds its View and Projection into each image's transform and its K1/K2 into m_eigenPointValues. The abbreviation is unclear, and the constructor comment already has to explain its role against m_calCamera. I am calling it m_candidateCamera. I am also updating the two comments that mention it, the one about deltas never piling up and the one inside the per-image loop, so they match the field.

Then there is the read-back near the end of EvaluateResiduals: m_errorMapEffect.GetTarget().GetTexture() as Texture2D. Elsewhere in this cleanup, methods that return Texture2D return target.GetTexture() directly. The ViewTileRenderer code drops a RenderTarget cast on tileRenderer.GetTarget(). So GetTarget probably returns a RenderTarget2D and GetTexture already gives a Texture2D. That makes the `as` a no-op, and a misleading one, because it suggests t could be null right before t.Height is used. Dropping it means a type mismatch would fail at compile time rather than as a null dereference. I still need to confirm that TiledRenderPass.GetTarget's return type supports this. If it returns a base type, the cast has to stay in some form.

I am keeping this to renames and the cast, and not also reworking the index arithmetic or pulling the intrinsics setup into a helper. The code suggests both, but they could change behaviour in the GPU layout. The comment that candidate 2 image 1 starts at 2*12 + 4 = 28 depends on q * Images.Count * 4 + cam * 4 staying exactly as it is. The same goes for keeping K1/K2 per image to match the texture layout. Touching those in a readability pass would be hard to review. Renaming a private field is purely local. The constructor parameter is public surface, but only by name.

That is the one edge to check. Any caller that passes the argument by name, as callbackCount:, would stop compiling. I need to search the callers, probably in the calibration refiner, and update any named usage. Positional callers are unaffected. The effect-parameter string lookups and the texture formats stay as they are, so the shaders see the same bindings.

A test should pin behaviour, not names. For a fixed scene and a small set of parameter vectors, EvaluateResiduals should add the same values into a zeroed outList as it did before. One case should have outList.Length equal to the constructed candidate count, which exercises the path where t.Height equals results.Length. Another should use fewer candidates than that, to cover the column-0 read. It is also worth checking that two candidates in a row do not leak deltas into each other, since m_candidateCamera is rebuilt from m_calCamera each time.